The startup form's code is cluttered with noise that makes it harder to review and change: throwaway locals that only hold a value for the next line, a variable that is assigned but never read, inclusive loop bounds kept in separate counters, redundant casts in arithmetic, fully qualified calls where a short name would do, and string fields reset to empty in the constructor. I want this tidied so the ISO reading, LBA rebuilding and size-table writing are easier to follow. Behaviour must stay exactly the same: the same offsets, table entries, sizes and progress messages.

The form reads the LBA table from the source image, works out offsets and sizes, rebuilds the table from replacement files, and writes a size table. Along the way the code uses many single-use temporaries. A DirectoryInfo is stored only to set its Hidden attribute. An Encoding is stored only to call GetString once. A FileInfo is stored only to read Length. An offset is copied into a local only to pass it on. In the LBA rebuild loop, num5 is assigned in both branches and never read. The loops over numLBA and maxLBA first compute "count minus one" into a counter and then test with less-than-or-equal. None of this is wrong, but it hides the logic.

The plan is to fold each temporary into its only use and drop num5 entirely. I will rewrite the three loops as the usual form with i or j less than numLBA or maxLBA. Those loops cover the same indices as before. The maxLBA loop still writes every entry, so the comment about filling the table region stays true. I would rather keep these simple textual rewrites than split the rebuild loop into helpers. A larger restructuring could quietly change the ordering of progress updates or the way the running offset num grows.

The casts need care because the arithmetic is what defines the offsets. LBA_Data entries and num2 are probably uint. Masking with 0x3FFFFF keeps the result unsigned, and multiplying by 2048L widens to long before the multiply, so dropping the explicit long cast cannot cause overflow. In the padding formula, length is a long, and length % 2048.0 already promotes to double, so the double cast adds nothing. The same holds for num2 / 8.0 in the size table. Math.Round receives identical values, so the type field and size entries come out the same. A test should show this with a sector number near the top of the 22-bit range.

Two of the shorter forms depend on things outside these lines, so I need to check them first. Replacing System.Windows.Forms.Application.DoEvents with Application.DoEvents only works if no other Application type is in scope through the file's using directives. If one is, the call becomes ambiguous or binds to the wrong type, so I must look at the imports. Removing the constructor lines that set sPathISO and sPathISO2 to empty strings means those fields start as null, unless their declarations give them a value. I still need to check every place they are read, for example comparisons with "" or calls like Path.GetFileName on an unset path. If anything depends on the empty string, I should move the initialiser onto the field declaration rather than lose it.

The fallback from code page 1252 to iso-8859-1 stays as a try/catch that returns directly. The temporary folder is still created, marked hidden, and stored in sPathReplace. The compressed branch of the size table still calls GetUncompressedSizeFromISO with OLD_LBA_Offset[i] and still falls back to OLD_LBA_Size when the result is not positive.

For tests, the most useful check is a round trip. Opening a known image and repacking it with and without replacement files should give a byte-identical LBA table and size table compared with current behaviour. That covers the last entry whose size runs to the end of the file, a replacement already on a sector boundary so the padding is 0, and one that is not, such as the 5000-byte case described in the comments, which gives 143. A smaller test should confirm that the form opens and validates an ISO with the path fields in their new initial state.